In the PSTTaskRunner code that finds an existing archive subfolder, the loops over the contacts, calendar and tasks folders name their loop variable `obj`. These loops check whether a subfolder named after the source folder already exists so it can be reused. The name `obj` hides that each item is an Outlook folder, and that makes these loops harder to read and review. The wanted outcome is clearer naming in these loops with behaviour left exactly as it is. This is a readability cleanup only.

Right now each of these loops iterates `reqProp.ContactsFolder.Folders`, `reqProp.CalendarFolder.Folders` or `reqProp.TasksFolder.Folders` as `outlook.Folder obj`. It compares `obj.Name` with `reqProp.folderName`. On a match it assigns the item to `contactFolder`, `calendarFolder` or `taskJournal` and sets `hasFolder`. The loop is already typed as `outlook.Folder`, so the generic `obj` adds nothing. A reader has to look back at the foreach header to know what they're handling. Two of the loops scan the calendar folder and are nearly identical, which makes the vague name more noticeable.

I'll rename the variable to `folder` in all four loops and keep the type, comparison, assignments, `hasFolder` flag and surrounding try blocks as they are. I considered pulling the repeated search into a shared helper, but that changes structure and control flow, including how the inner try/catch and `hasFolder` interact. It's more than a naming cleanup should risk, so I'm leaving it alone. Before settling on `folder`, I need to confirm nothing else named `folder` is already in scope in these methods, such as a local or parameter. A clash would either fail to compile or, worse, be confusing to read. The names `contactFolder`, `calendarFolder` and `taskJournal` are distinct, so those are fine.

Nothing else should need changing, because the variable is local to each loop. No new test is really needed. Existing behaviour around reusing an archive folder that already exists versus creating one should still pass unchanged. If there's coverage, it should still show that a subfolder whose name equals `reqProp.folderName` is picked up and `hasFolder` ends up true.